The About window test clicks the website, email and Twitter links and only afterwards checks that all three addresses were opened. A failure therefore can't be traced to the link that caused it. Each link should be checked right after it is clicked, against its own expected address.

The test gets LinkLabel's non-public OnLinkClicked through reflection. It calls it on llblWebsite, LinkLabel1 and llbl_twitter in a loop, each time with the first entry of Links. Only after the loop does it call Reached three times, once per expected "open:" string. If LinkLabel1 opened the Twitter address, or the order changed, the check would fire far from the click that caused it. A broken handler would also only show up after every click had run. The click and the thing it should produce are never tied together.

I'll loop over Tuple.Create pairs that join each label to its expected address. Reached runs right after each click, inside the loop. The address strings stay as they are, so the same three are still pinned, now each to its own link. A parallel array or a dictionary would work too, but tuples keep each label next to its address in one literal. The close button and visibility checks after the loop stay as they are. Reached probably matches in order or consumes its entries, so checking per click should hold; that is worth a look.